Whitelist changes can be lost when several threads edit it at once. Removing an IP rebuilds the whole list, so an IP that another thread adds during that rebuild can disappear without any error. The whitelist should keep every add and every remove when they run concurrently. The existing rule stays: an IP added twice needs two removals. Separately, the reCAPTCHA check creates a WebClient on every verification and never disposes it. It should be released after each check.

`AddToWhiteList` calls `Add` on the shared `ConcurrentBag<string>`. `ConcurrentBag` cannot remove a chosen item, so `RemoveFromWhiteList` copies the bag with `ToList()`, drops the first copy of the IP, and assigns a new bag built from that copy to `WhiteList`. Each operation on the bag is thread-safe, but the copy-then-replace sequence is not. If an add lands on the old bag after the snapshot and before the new bag is assigned, that IP is gone. Two removals running at once can also start from the same snapshot, and one of them undoes the other.

I'm putting one private lock object around both methods. That serialises the read-modify-replace in the remove path with every add. Switching to a different collection would mean reworking `GetWhiteList` and the other readers, so I'm not doing that. Locking only the remove path would still let adds slip into the old bag. The removal loop stays inside the lock, one rebuild per IP, so the "first copy only" behaviour for duplicates does not change. Readers still read the field without the lock. They see either the old bag or the new one, which I think is acceptable, but I should check how the other readers use `WhiteList`.

In the verification path I'm changing the `WebClient` to a using declaration, as I'm also doing in the other reCAPTCHA call site. The client is then disposed when its scope ends. Using declarations need C# 8, so I need to confirm the project's language version.

A test should run many parallel adds and removes and check the final contents. It should also confirm that an IP added twice stays listed after one removal.